Saving a scheme crashes when a constant is wired to an operator whose parameter number has no entry in the PLC parameter table. The exception aborts the save. The save should still complete, and the constant should keep the value it already holds.

Right now, when a constant is connected to another shape, the code looks up that operator by its UniqueId and copies its ParamIndex. It then indexes PlcParameters directly with GetParamNumber(others) so it can normalize ConstValue, doubling first when IsConstValueBeDivided is set. If that parameter number is not in PlcParameters, the indexer throws. Judging from the indexer, PlcParameters is probably a dictionary, and that throw takes down the whole save. A missing parameter is plausible for operators whose parameter list was never loaded or was changed.

I'll switch to TryGetValue and apply the normalization only when the parameter is found. ParamIndex and ConstValue are still copied onto PlcShape either way, so a missing parameter just means the raw ConstValue goes through unnormalized. I'd rather not invent a default parameter, because guessing lNumber or the divided flag would silently change the stored value. I should check whether other callers of GetParamNumber index the table the same way.

Tests should cover three cases. First, a constant tied to an unknown parameter number saves with its value unchanged and no exception. Second, a known divided parameter still saves the doubled, normalized value. Third, a known parameter that is not divided saves the normalized value without doubling.